The HUD overlay and the render system call Raylib through the fully qualified Raylib_CsLo.Raylib name on every call, even though `using Raylib_CsLo;` already sits at the top of the HUD file. That makes the drawing code noisy and hard to scan, and the style differs from place to place. The HUD's color alias also carries an emoji in its comment. I'd like these calls written in the short form the existing using already allows, and the comment made plain text. Nothing on screen or in behavior should change: the same text, colors, logout button and click handling.

HudOverlay draws the player message, the kills/deaths/hits/wins/losses line and the TAB hint. It then rebuilds the logout rectangle each frame, fills and outlines it, and checks for a left-click inside it that calls `_auth.Logout()`. Every one of these Raylib calls, and the color constants RAYWHITE, LIGHTGRAY, GRAY and WHITE, is spelled Raylib_CsLo.Raylib.X. The file already has `using Raylib_CsLo;`, and it already uses Rectangle and MouseButton unqualified, so the long prefix adds nothing. RenderSystem's DrawRectangle and DrawText calls repeat the same pattern.

I'll shorten these to plain `Raylib.` rather than add something like a `using static Raylib_CsLo.Raylib;`. A static import would strip the class name completely, and DrawRectangle or WHITE would then float with no hint of where they come from. Keeping `Raylib.` matches how Raylib-CsLo code usually reads and keeps each call easy to trace. I'll leave the Color alias alone, because it is there on purpose to force Raylib's Color over any other Color type in scope. The only change there is dropping the emoji from its comment.

The main thing to check is name resolution. `Raylib` has to bind to Raylib_CsLo.Raylib and not to some other type or namespace called Raylib in scope, such as something under the project's own namespaces. If something else does bind, the build will fail or, worse, compile against the wrong member. RenderSystem's using directives are outside the part I'm changing, so I'll confirm it imports Raylib_CsLo too. The unqualified Color in DrawLabel suggests it already relies on an import or alias, but that still needs a look. I'll also scan the rest of the client for leftover fully qualified calls so the style ends up consistent.

No behavior changes, so there isn't much new to test. The main check is a clean build. If there is a render or HUD smoke test, it should still show the same labels at the same positions and offsets, and a left click inside the logout rectangle should still call Logout only while the user is authenticated.